When a JOS file is loaded, only the container and file path get filled. FlashData is never built, so BootloaderOnly and the supported device classes still reflect whatever image was loaded before. Loading a JOS file should leave FlashData describing that file.

Right now the loader in clsJosFileParser creates a fresh FlashImageContainerFile and calls LoadRawFile. On success it sets FilePath. On failure it reports FLASHIMAGE_PARSING_ERROR. Nothing ever rebuilds FlashData. So BootloaderOnly and getSupportedDeviceClasses answer with stale data from the previous load, or with nothing at all. The existing comment even admits this. I'll route the load through readHexData instead, passing it File.ReadAllText(strPath) and bIgnoreAppHeaderCheck. That method fills the container and builds FlashData, and I take its enCommunicationErrors result as-is. FilePath still changes only on OK. Read failures still land in the existing Catch. I could patch LoadRawFile to also build FlashData, but that would duplicate logic readHexData already owns.

Edge cases: the error code now comes from readHexData rather than the fixed FLASHIMAGE_PARSING_ERROR. The app-header check now applies on this path unless bIgnoreAppHeaderCheck is set. Whether LoadRawFile still has other callers needs a look. A test should load a JOS file after a different image and check three things: FlashData, BootloaderOnly and the device classes reflect the new file. A failing parse should leave FilePath unchanged.